The barcode reader service misbehaves when it is started twice or restarted while a scan is arriving. A second Start opens a new serial port without closing the one already open, so that port stays held and cannot be reopened. If Stop or a ReStart runs while the data-received handler is reading, the handler can touch a port that is being closed or a field that has just been cleared, and it fails. When Stop fails to close the port, the error is only logged, so callers believe the reader stopped. Start, Stop and ReStart should be dependable whenever they are called.

Today Start reads the COM port and baud rate from configuration and creates and opens a fresh _serialPort without looking at what the field already holds. A second Start therefore overwrites a live, open port, which is never closed, and the OS handle probably keeps the device busy. Stop detaches sp_DataReceived, closes and disposes the port, then clears the field so IsOpen reports false. It catches any exception there, logs it, and goes on. Meanwhile sp_DataReceived runs on a serial-port worker thread and reads _serialPort.BytesToRead and BaseStream directly from the field. If Stop runs on another thread between those reads, the field may be null or the port closed, and the handler throws.

For the leak, the simplest fix is to have Start call Stop first. Stop already handles a null field, so a first Start costs nothing. For the race, unsubscribing is not enough, because a handler that has already been dispatched keeps running. I'll add a private _portLock. Stop takes it around Close. The handler takes it around everything that touches the port. Inside the lock the handler checks IsOpen and returns if the port is closed. It reads from the sender cast to SerialPort, not from the field, so a cleared or replaced field cannot affect it and it always reads the port that raised the event. Decoding and typing stay outside the lock so Stop is not held up by keystroke output. I'm not locking Dispose or the field assignment: once Close has finished under the lock, any handler that gets the lock afterwards sees IsOpen false and leaves.

Stop should rethrow after logging. Then a Start that calls Stop fails loudly instead of opening over a port that didn't close, and callers of Stop learn it failed. Start's own catch and ReStart still need a look to confirm the exception reaches callers the way I expect.

Tests should cover three cases. Two Starts in a row must leave one port open and the earlier one closed. A DataReceived event raised after Stop must return without throwing. A failure in Close must propagate out of Stop. The prefix/suffix reads moving into the lock is harmless but worth keeping in mind.